When a business-rule object reuses a shared data-access instance, calling its query methods fails or behaves wrongly. Parameters left over from earlier calls collide with the new ones, such as @nu_cnpj, @dt_ano and @sg_uf. Each call should run with only its own parameters, so that repeated or chained calls work reliably.

Both methods pick `this.acessoDados` when it is set and only otherwise create a fresh `clsAcessoDados`. They then add `@nu_cnpj`, `@dt_ano` and `@sg_uf` through `_ixvivexAddParametro`. With a fresh instance the parameter collection starts empty. With a reused one it probably still holds the parameters from whatever ran before. So a second call, or a call after another rule used the same object, adds duplicates or carries stale entries into the command. The database then likely rejects the duplicate names or receives extra arguments.

My fix is to clear `acessoDados.Parametros` right after choosing the instance, in both methods, before any parameter is added. That keeps the shared-instance design, which probably exists so calls can share a connection or transaction. Always creating a new instance would break that sharing. Clearing an already empty list is harmless in the new-instance case. I still need to check whether other methods in this class, or in sibling rule classes, use the same pattern and need the same reset. A test should call one method twice on the same shared instance, then call both methods in sequence, and confirm each call sends exactly its three parameters.